A 2048-bit key extracted from a PFX and certificate is not saved correctly to the encrypted private key file. The file is written as if every key were 1024 bits, so a 2048-bit key does not survive intact. Signing later with that file should give a SHA-256 signature that the 2048-bit certificate's public key verifies, just as 1024-bit keys already do.

Right now `SaveEncryptedPrivateKey` always encrypts with the key from `GetRsaCspKey`. It splits the modulus and D into fixed 64-byte halves, and the comments say the point is to hit 1024 bits. For a 2048-bit key, a 64-byte half is only part of each half. I'll size the arrays and the copy loops from `privateKeyLength / 2 / 8`, and use `GetRsaCspKeyEx` when `privateKeyLength` is 2048. I'm keeping the existing split-and-encrypt layout rather than a separate format, so a 1024-bit key still produces the same 64-byte parts. The other overload, which takes `CertificateInfo`, carries the same outdated comment, and I'll update both.

Some nearby fixes go in with this. The serial-number loop reads every second character of the first 40, so I'll also bound it by `cert.SerialNumber.Length`; a shorter serial would probably fail on `Substring`. The `StreamWriter` in both overloads should be closed when an exception is rethrown, so a failed save doesn't leave the file handle open. The crypt32/advapi32 declarations pass handles as `uint`/`int`, which should be `IntPtr`, and `CryptDestroyKey` needs adding so the imported key can be released. The test should extract `k2048.pfx`, sign "some text" with `PrivateKeySize = 2048` using `PRIVATE_FKEY_FILE`, and verify the signature against the 2048-bit certificate. The cleanup test should also check that `PRIVATE_XML_FILE` is not left behind.